The chapter test classes each carry their own copy of the step-until-done helper. The buy-then-start-a-chapter sequence is also copied into several of them, and so is a near-identical "unpaid game gets the buy prompt and the store refuses" test. They drift apart: one helper takes a time scale and the others don't. I want each piece of setup and each unpaid-gate check in one place, with no coverage lost, so a change to the buy flow is made once.

Today CampaignTests, BarrenLevelTests, LavaLevelTests, RandomChapterTests and MachineLevelTests each define a private static RunUntil. The one in MachineLevelTests sets STG.game_time_scale on each step, and the others only call Engine.Step. Lava, Machine and the random chapter also repeat the same script: approve the test purchase, start MAIN in NEW3, click the chapter, buy at the gate, confirm the hero, then wait for CPMENU. I plan a shared BuyChapterAndStart(chapter) that takes the clicked label, and a single RunUntil on GameTest. CampaignTests still calls RunUntil after its copy goes, so the base version has to accept the same call. Whether the time-scale variant belongs there too still needs a look, based on what the Machine tests still use.

The refused-purchase tests for Lava, Machine and the random chapter differ in more than the label clicked: their closing checks differ too. I'd drop them from the chapter files rather than keep three copies, and I still need to check that the refused path stays covered somewhere shared. The Barren third-level prompt in CampaignTests duplicates the test already in BarrenLevelTests. I fold its one extra check into that test: clicking LEVEL_ICON(Clone)#4 is locked, so leveldata_sel stays null. That is the behaviour the merged test must still pin down.